The GA analytics class builds event paths by joining string arrays in several slightly different ways: two private helpers plus one overload that copies arrays by hand. This repeats logic that is easy to get subtly wrong. I'd like every Report overload to build its path one consistent way, using the project's shared array-joining helper, with exactly the same event paths sent as today.

Right now `Report(string category, params string[] eventPath)` goes through `Prepend`. `Report(string[] eventPath, params string[] more)` allocates a new array and does two `CopyTo` calls inline. The float overloads that take one or two extra strings call `Append`, once or nested twice. All of these just join arrays in order. I want to route them through the array `Add` extension the project probably already has, then delete `Append` and `Prepend`.

Nothing else is meant to change, so I first need to check that `Add` works on a `string[]`. It has to accept both a single string, for the `eventPath.Add(more)` case with one trailing segment, and a whole array. It must return a new array rather than mutating the caller's array, and it must keep element order. The category case then becomes wrapping `category` in a one-element array and joining the rest after it. The two-extra-strings case joins `new[] { more1, more2 }` in one call instead of nesting. Edge cases: an empty `params` array should give just the base path, and the call with no extras must still resolve to the array overload. A test should check that each overload produces exactly the same segments, in the same order and count, as the current code, including when the extras are empty.